Two neighbourhood (bairro) operations fail against the database procedures. When neighbourhoods are inserted, the procedure's identifier parameter is never supplied, so the new key does not come back to the caller. When they are deleted, the call sends the neighbourhood name where the procedure expects the CNPJ, so exclusion does not match the stored-procedure contract. Both operations should call their procedures with the parameters those procedures expect.

In the insert loop, each item sets nmBairro, nuCnpj and sqZona and passes @nm_bairro, @nu_cnpj and @sq_zona, but it never declares @sq_bairro. The insert procedure probably returns the generated key through that output parameter, and without it the key is lost or the call fails. I will register @sq_bairro as an Int output parameter before the inputs and set its Size to 4 through clsAceDados.Parametros. Parametros is cleared at the top of each iteration, so the output parameter has to be added again for every item. I also still need to check whether the code after this reads the value back into ListBairro[i].SqBairro.

In the delete loop, the code passes @nm_bairro together with @sq_bairro to dbo.pe_Bairro. That procedure probably takes @nu_cnpj and @sq_bairro, so I will read nuCnpj from ListBairro[i].NuCnpj and send that instead of the name. The @sq_bairro input, the procedure name and the GravarLogEvento(Evento.Exclusão) call stay as they are.

Tests should cover two things. An insert must return a populated @sq_bairro for each item in the list. A delete must send exactly @nu_cnpj and @sq_bairro to dbo.pe_Bairro and remove the intended row.